Ship health has two faults. First, damage that lands on a ship from inside its own death handling, such as an explosion hitting the wreck, is still applied. Second, a ship whose health starts before its level is known ends up damaged: it shows its old full HP against a higher maximum. Dead ships should ignore further damage, and a freshly spawned, levelled ship should start at full health.

In ShipHealth the death path calls OnDeath before setting isDead. A listener that calls TakeDamage from inside OnDeath therefore passes the isDead early-out and gets processed. I will set isDead first and only then invoke OnDeath, so the reentrant hit is ignored. To test it, the existing OnDeath listener will call TakeDamage once, and the test checks that HealthPoints still ends at 50.

The other fault is in LevelChanged. In the passive branch it sets MaxHealthPoints and leaves HealthPoints alone. If Start has already filled HP at the pre-level maximum, the ship spawns looking hurt. I will not refill HP on every passive change, because that would wipe real damage. Instead, a ship still exactly at full, where HealthPoints equals MaxHealthPoints, moves up to the new maximum. The test adds ShipHealth to an inactive object before BaseStat and Experiance, then expects 120 for both the maximum and the current HP. I will also update the doc comment.